In the launch monitor control's view model, the two cancellation token sources that debounce target and mode changes are named `_cts` and `_cts2`. From those names a reader cannot tell which request each one cancels, and it is easy to wire the wrong one when editing `ApplyMode` or the target path. The fields should be named for the request they govern. Behaviour must not change.

Right now the target-apply path cancels `_cts`, replaces it with a fresh source and passes it to `TryApply`. `ApplyMode` does the same with `_cts2`. A comment beside the target path says the two requests use separate token sources so that a new target request never cancels a pending mode change, and the reverse. The names give no hint of that split. Someone reading `ApplyMode` sees `_cts2` and has to trace back to learn it belongs to mode. Anyone who swapped the two, or reused one for both, would break that independence without noticing.

I'm doing a plain rename: `_cts` becomes `_targetCts` and `_cts2` becomes `_modeCts`, applied at the declarations and at every cancel, replace and `TryApply` use. I'm not merging them into one source, because the comment says the separation is intended. I'm not putting them in a dictionary keyed by request kind either, since that adds machinery where better names are enough. The initial values and the cancel-then-replace order stay exactly as they are. I still need to search the rest of the file for any other reference to the old names, for example disposal or cleanup code outside these methods, so the build doesn't break. No test should see a change. If a test exists, it should confirm that a target request still leaves a pending mode change alone, and the reverse.